Two faults in DynamicObjList break item naming. Returning created items to the pool fails when an item holds no row, marked with index -1. Separately, stripping a bracketed parameter list from a name throws when the name has a ']' but no '['. Pooling and name handling should both cope with these cases.

When created items go back to the pool, the loop over m_idx_list renames each item from m_tran_name_list[m_idx_list[i].m_idx] before calling m_item_pool.AddItem. An entry whose m_idx is -1 marks an item with no row behind it, so that indexing reads position -1 and probably throws. I still return such an item to the pool, but I skip the rename so it keeps the name it was handed out with. Skipping the whole entry would leak the item from the pool, so I guard only the rename.

RemoveParamList takes IndexOf('[') and LastIndexOf(']') and removes the span whenever last > head. With no '[' but some ']', head is -1, the check still passes, and Remove is called with a negative start. Adding head >= 0 leaves names without '[' untouched. Tests should cover "a]", "a[b]c", a name with no brackets, and pooling an item whose m_idx is -1.